The nickname-change flow from the settings' account button has no end-to-end coverage. A guest should be able to open the change-nickname popup and type a new name to submit it. The new name should then reach the client and the server state, and the player should see a confirmation. Without coverage, regressions go unnoticed.

The test suite already drives flows like the avatar change by signing in as a guest, acting through the UI player, and polling with RunUntil until both Me and Server.State.FindByUid agree. Nothing does the same for the nickname. The popup controller, ChangeNamePopupController, cannot be driven in the headless loop until its prefab "Pop_Up_ChangeNickname" is registered with EngineLoop.RegisterPrefab, the same way Pop_up_TopList is. So that registration goes in alongside the test. The account button's binding lives in the prefab, so I call Popups.ShowChangeNickNamePopup directly rather than hunting for that button.

The test should pin several things. The ChangeButton starts non-interactable before any text is entered. After typing "Maverick" into NameField and clicking ChangeButton, Me.Name and the server record both read "Maverick". After a short settle, the change popup is gone and an InformationPopup is shown. I wait for NameField to appear before touching it, because the popup may load asynchronously.